Tests of device jobs (lights, curtain, AC, floor heating, security, door lock) need a phone that is already set up the way an installer leaves it. That means logged in, the super gateway's devices found by the search, and a room "Living" holding one device of each kind. Today every job test starts from an empty phone and cloud. Each device test would have to repeat the whole installation through the screens, including a slow device search. That is wasteful and duplicated. The installed state should be built once per test run and given to each device test as a fresh, separate copy.

Today JobTest.Run has one path. If Phone.Current is already set, we are inside the child process and it just runs the body. Otherwise it makes a temporary folder named "t21-" plus a GUID and creates home/Documents under it. It starts dotnet on the test assembly with the test's type and method, with HOME pointed at that folder. It waits, kills the child on timeout, deletes the folder, and asserts a zero exit code, showing the last 12000 characters of the log. Every test therefore begins on a blank phone and cloud, and nothing survives a test.

The device jobs all need the same starting point. That is an account with the gateway's home, a login, the search on the super gateway's device list, and a room with the devices put in it. Doing this in every test would mean a search that can take up to 60 seconds per module, multiplied across the tests. The code already gives me a way to capture state: the child's whole world lives under one folder, home/ for the phone and cloud/ for the cloud. So I can run the installation once as an ordinary child, keep its folder instead of deleting it, and copy that folder into each later test's fresh folder before starting it. Sharing one folder between tests would be simpler, but the tests change device state and would interfere. A copy keeps each test isolated.

I'll split Run into a protected Run and a RunInstalled, both going to a private Run with an onInstalled flag. The process start moves into a static Child(type, method, dir, from) that can copy a source folder in. A static field holds the installed folder once it is built. The installation itself becomes an Installation class deriving from JobTest, with an Install method that uses Run, so it goes through exactly the same child machinery. Child skips the folder delete only when the type is Installation. The installation waits for Equipment_*_1_<module>_01 files to appear for each of modules 10, 20, 30, 33, 40 and 90 before it leaves the search. It ends with Application.WaitIdle(1000) so the files are written before the process exits. For the file checks I'll add Phone.Documents, the HOME-based Documents folder.

Edge cases need care. If the installation fails, its Assert throws before the static field is set. The next RunInstalled tries again rather than copying a half-built folder. The copy walks all files recursively and creates each target directory, overwriting if needed. The static field has no locking. If test classes run in parallel, two could probably both start an installation, which only wastes time. The installed folder is deliberately left in the temp directory.

Other pieces are needed too. Putting devices in the room means tapping an add image in a specific device's row, so Phone gets TapBeside. It finds the text's parent and taps the image view sharing that parent. If no such view is reachable, FindIndex gives -1, and I still need to check how Find handles that. ShowCategory moves from a private helper in MediaTests onto Phone, since the security test needs it too, and MediaTests calls p.ShowCategory instead.

The tests should pin down that the installed state is really there and really isolated. A DeviceTests class on RunInstalled can switch the light and dim it, open and close the curtain, switch the AC and floor heating, arm and disarm security, and open the door lock's records. Each one asserts on the gateway's loop levels or states rather than only on the screen. Running several of them in one run also shows that changes made by one test do not leak into the next.